The particle-scaling helper is no longer to be used as an extension method on GameObject; it is becoming an ordinary static call. The guild enemy preview still uses the extension form, so it has to be updated to keep compiling, with its particle effects still scaled the same as before.

In this view the enemy preview is set up in two places. Both parent the soldier under EnemyModelNode, set its local scale to 60 times 2 on each axis (the 120 the comment mentions), then call SetParticleSystemScale(0.3f) as an extension on EnemyModelNode.gameObject. Once the helper stops being an extension, both of those calls break. The fix is to call the static form on ParticleSystemScaler, passing EnemyModelNode.gameObject and 0.3f explicitly. Same target, same factor, so behaviour should not change. I am not wrapping it in a local helper or a new extension, because that would bring back the pattern we are dropping.

The TeamBattle friend slot does the same thing on its instance at 0.3. Other callers probably exist too, so I still need to search the whole project for the extension form. A check should confirm that both preview paths still show effects scaled to 0.3 relative to the 120 model scale, and that nothing still uses the extension syntax.